The scene description prints each body's place on a screen-aligned map: x to the screen's right, y down, 100 per world unit. The joystick driver works out its drag from its own separate copy of that projection. Two copies can drift apart, and then "drag by the difference of two printed places" stops being true. I want one shared definition of the map that both the scene listing and the driver use. The printed coordinates must stay as they are, and a drag must equal the difference of two places as printed.

Right now the describe routine in Example.Game finds the camera tagged "listen" and takes its right and forward vectors with y zeroed. It prints each collider root's position dotted with the normalized vectors, scaled by 100, with the forward term negated. Drive does the same steps with its own locals. It applies them to the goal-minus-car offset d, which has y set to zero, and sends the result as a "drag FightUI/joystick" command. The comment on the describe code promises that a drag by the difference of two places drives from one to the other, but nothing keeps the two copies the same.

I'll move the projection into a public static method on Example.Game that turns a Vector3 into a Vector2. The describe loop will format its x and y with :0, as it does now. Drive will map the goal and the car separately and subtract the two results. I prefer that to exposing a helper that projects an offset, because it states the contract in the terms a reader of the printout uses. The projection is linear, and right and ahead have no y, so mapping then subtracting gives the same drag as projecting d did. Zeroing d.y never mattered for the drag, though Drive still needs it for the distance check. The method looks up the camera on every call, so Drive now does that lookup twice per step. That's cheap, but it's worth knowing.

The edge cases stay as they were. A missing "listen" tag still throws. A camera looking straight down still gives a zero-length ahead vector, and normalized turns that into zero. Drive's doc comment should say the map belongs to the example. A test should check that the printed scene coordinates are unchanged, and that the drag Drive sends equals the difference between the goal's and the car's printed map positions, within rounding.